The vector data tool does not agree with itself on which engine category its feature layers live in. Some places use the literal "Primitives", others a separate engine-side name or the control handle. Layers created in one place are then missed by event filters, updates and removals elsewhere. The tool also passes differing special column names to the engine when it creates layers, and checks for file-based layers against two different type enums. Creating, loading, editing, selecting and removing layers should all address the same category, the same column set and the same layer type, so features react reliably.

Right now this part of the tool hardcodes "Primitives" everywhere it talks to the engine. It filters `OnFeatureLayerCreated` and `OnFeatureSelected` by exact equality with that string, and `OnFeatureDoubleClick` by `StartsWith`. It also passes the string to `UpdateFeatures` after an edit and to `CreateFeatureLayerAsync` when it loads settings. Other parts of the same tool use `AlvoZoNET.NEW_FEATURE_LAYER_NAME` or `base.CalleToControl.Handle` as the category. A layer created through one of those paths and then looked up or filtered through another probably lands in a different engine category, so events get dropped or updates miss the layer.

The fix is one category identifier for the whole tool. I'll route every call through a single `CategoryName` member instead of spreading another literal around. I considered keeping "Primitives" and replacing the other names with it, but that just moves the duplication. A named member means the filter in each event handler and the argument to each engine call can't drift apart again. The double-click handler keeps its prefix match, only against `CategoryName` now. The other two handlers keep exact equality. I'm not changing those semantics as part of this.

The layer-type check has the same kind of problem. Here the shapefile test compares `layerWrapper.Type` against `VectorDataSource.File`. Elsewhere in the tool the same decision is made against `VectorLayerSettings.LayerType.Shapefile`, for example when it enables the feature-attributes button. If the two enums don't line up numerically, this file treats different layers as file-backed than the rest of the tool does. That affects whether `RegisterSpatialLayer` runs after creation and whether the source path is resolved against the project directory and `settings.DataPath`. I'll use `LayerType.Shapefile` in both places so a single definition decides it.

The four special attribute names given to `CreateFeatureLayerAsync` are the third inconsistency. This file passes the `DbTranslations.KeyColorInfo` color attribute names. Other creation sites pass `VectorLayerTools` feature attribute names or measurement-category postfixes. The import form writes its own internal columns into the geometry table and describes them in terms of the `Constants` geodatabase columns. I'll pass `sGEODATABASE_VISIBLE_COLUMN`, `sGEODATABASE_COLOR_COLUMN`, `sGEODATABASE_TIMESTAMP_COLUMN` and `sGEODATABASE_TYPE_COLUMN` in that order at every site, so the engine always hears the same column names whichever path created the layer. The argument order has to match exactly across all callers, and everything after those four, such as type, user details and the flag, stays as it is.

Other places need the same treatment, and I'll change them together. The layer rebuild path calls `RemoveFeatureLayer`, `CreateFeatureLayer`, `SetManualFeatureColor`, `UpdateLayerProperties` and `GetFeatureLayerAttributeCount`. The measurement code uses `GetFeatureLayerCount`, `GetFeatureLayerSource`, `CreateObject` and the object color and property setters, which currently take the control handle. The import form refers to `AlvoZoNET.cstrFeatureLayerTable` and creates an extra table from it, and that needs a look so it doesn't depend on engine-side names. I also still need to check that `CategoryName` is reachable from every partial and helper class that makes these calls.

A test should fire layer-created and feature-selected events carrying the tool's category and confirm they are handled. The same events with a different category should be ignored, and a double-click category that only starts with the name should still be accepted. Loading settings that contain a shapefile layer should resolve `SourceAbs` from the project file directory plus `DataPath` and register the spatial layer. A layer created by the load path, the rebuild path and the measurement path should end up in one category, be found by `GetFeatureLayerCount`, and carry the same four column names.